When the reader runs under Mono, the screenshot page's image is broken. The reader.png written on each request ends up under a file name that has the backslash path in it, so /reader.png cannot find the file. The image should be written where the page serves it from.

Right now the screenshot handler calls image.Save(path2_1 + "reader.png", ImageFormat.Png). Under Mono that call goes to libgdiplus, which reads the backslash in the combined path as part of the file name. The result is a single oddly named file, not reader.png inside the folder. The page then points at /reader.png, which is served from that same path, so the image never shows. The file-serving code elsewhere is already being moved onto a rooted folder from Path.GetFullPath, because Mono only resolves backslash paths once they are rooted. I take path2_1 to be built the same way, though it still needs a look.

I will open the file through managed code with File.Create and hand the resulting stream to image.Save. That way the name is resolved by the runtime's file API, the same way File.Exists resolves it when serving. GDI+ never sees the path. Wrapping it in using closes the stream, so the next request's overwrite does not find the file still open. A test should fetch /reader.png after the screenshot page and expect a PNG body.